Calendar dates stored as midnight shifted into UTC come back wrong when they fall on the other side of a daylight-saving change from today. They should be adjusted using the offset that applies on that date, not today's, so they land on the right day.

Right now the adjustment takes the local UTC offset at DateTime.Now and subtracts it from the stored value. Any value whose Hour is 0 is returned as is. For anything else, the offset used is today's. So in summer, a winter date stored at 01:00 (UTC+1 midnight) gets shifted by two hours instead of one. The result is not midnight, and the exact-midnight check then sends it to the fallback branch. The fix is to ask TimeZoneInfo.Local.GetUtcOffset for the offset at dtm itself. That offset belongs to the date in question, and nothing else in the method needs to change.

One edge case still needs a look: dtm's Kind. If it is Unspecified or Local, GetUtcOffset reads it as local time, which is close enough around the stored hour. Near the transition itself there may still be ambiguity. Tests should cover a stored date in winter and one in summer, checked against each other, and each should resolve to midnight on the correct day.